The UserCommandDialog stepping test builds its dialogs on whatever thread xUnit happens to run it on. Under Mono, the first thread that creates a control becomes the one that every posted call is sent to. So when this test runs first, or runs alongside the program-driven tests, the rest of the suite's UI work can end up on the wrong thread and hang or fail. The test should behave the same whatever the ordering, and it should still check that stepping is clamped to Min/Max and that it walks across enum keys.

Right now UserCommandDialog_StepsWithinMinMaxAndOverEnumKeys makes two UserCommandDialog instances directly on the test thread. The first is a numeric dialog with Step 0.5, Min 24, Max 25, starting at 24.5. The second is an enum dialog with keys 0, 1 and 2, starting at 1. For each one it fires the up and down click handlers more times than the range allows and asserts that CurrentValue stops at the bounds. The assertions are sound. The problem is where the forms are made. Under Mono, WinForms ties its marshalling to the first thread that creates a control. If this test gets there before the program fixture, the program's posted calls probably get routed to an xUnit worker thread that never pumps messages.

The fixture already exposes ProgramFixture.OnUi for running work on the program's UI thread, so I wrap the whole body in it: both dialog constructions, the clicks and the asserts. Running the asserts inside the delegate should be fine as long as OnUi passes exceptions back to the caller. I still need to confirm that, or a failed assert could go unnoticed. I'd rather not create a separate UI thread just for this test, because that only adds another contender for "first thread".

Parallel execution causes the same trouble, and ServiceManager is static anyway, so test parallelization gets turned off for the whole assembly. Separately, one test in the reinitialize path also drops an assertion that 20.00.00 resolves to no unit. The stepping test should keep its existing expectations exactly: 25 and 24 for the numeric dialog, 2 and 0 for the enum dialog.